When the rope component is disabled and enabled again, the old rope is not cleared away, so joints pile up. Tearing the rope down also leaves the last segment and the joint on the player behind. And when the player stands very close to the rocket, the rope has too few points to build. Re-enabling should give exactly one fresh rope at any distance, and tearing it down should leave no joints.

Today OnEnable calls BuildRope on every enable without checking whether a rope is still standing, so a second build adds a new chain beside the old one. DestroyRope has two gaps. Its loop stops at joints.Length-1, so the last segment survives. It also never removes the CharacterJoint that BuildRope adds to the target. Separately, BuildRope sets segments to the distance times resolution, truncated. At short range that can drop below two, which breaks the end indices 0 and segments-1 and makes denom zero or negative.

My plan is to have OnEnable call DestroyRope first whenever the `rope` flag is still set, rather than relying on a teardown in OnDisable. I will keep the target's joint in a field so DestroyRope can remove it, loop over every joint, and clamp segments to at least two. Destroy is deferred, so the test needs to step time before counting. The test should disable the rope, move the skeleton 3 units under the rocket, re-enable it, and expect exactly two CharacterJoints. A second test should expect zero CharacterJoints once the rocket has flown off.